The add-in's registry code names its variables misleadingly. In the all-users install and uninstall paths, the handle to the 64-bit HKEY_LOCAL_MACHINE base key is called as if it were the current user's hive (userHkcu), and the Addins keys opened under it are called "user item" keys. Anyone reading this code could easily think it writes to HKCU when it really writes machine-wide. The names should say what each key really is, so that the per-user and per-machine paths can be read apart. Behaviour must not change.

In the all-users branch that runs when IsForAllUsers() is true, the code opens RegistryHive.LocalMachine with RegistryView.Registry64 and names the handle userHkcu. If the FenvaLio key under Software\Microsoft\Office\MS Project\Addins is missing, it creates that key, calls it userItemKey, and copies every value from a package key under Registry.LocalMachine, keeping each value's kind. The cleanup path opens the same base key under the same wrong name, opens the Addins parent as userItemKey, and deletes the FenvaLio subkey without throwing if it is missing. The names disagree with the hive in every spot, and in cleanup "userItemKey" even points at the parent Addins key, not the add-in's own key.

I'll rename the base-key handle to localMachine64, because it is HKLM in the 64-bit view. In install, the created key becomes addinKey. In cleanup, the opened parent becomes addinsKey. The singular and the plural keep the two roles apart. I thought about pulling the repeated subkey path into a shared constant or helper. That would be a structural change, though, and I want this pass to touch names only. Every call, path string, permission check and delete flag stays exactly as it is. The null checks and the null-conditional delete also stay.

The same cleanup is going on in the ribbon code. There MyDelegaete becomes UpdateButtons and fileChecked becomes fileAdded, and every caller has to be updated to match. I should probably also search for any other use of the old names in the project. Because nothing in the logic changes, a test only has to confirm the existing behaviour. An all-users install should create the FenvaLio key under HKLM's 64-bit view with the same values and value kinds. Uninstall should remove that key, and running it when the key is already gone should not raise.